The certificate form only lets the user supply a certificate from a file, as a path and password. Many users keep their signing certificate on a smart card or token in a reader. Today they cannot pick that certificate from the form, so they cannot use it to sign declarations. The form should offer a clearly visible way, labelled "Z karty..." with an Alt+K shortcut, to read the certificate from a card. The user chooses the reader and certificate and enters the PIN as the card dialogs ask, and the chosen certificate becomes the form's certificate, just as a file import does.

The form's buttons are ButtonDalej and ButtonAnuluj, and the certificate is loaded in the file tab. The code there builds an X509Certificate2 from textBoxPlikCertyfikatu and textBoxPassword and stores it in Ceretyfikat. Nothing on the form starts a card import, so I need a new entry point. A separate tab next to TabPlik is an option. I prefer a plain button outside the tab control: the card flow runs through its own dialogs (token selection, certificate selection, PIN entry) and needs no input fields on the form.

I'll add the button in the designer at (12, 227), size 110×23, anchored bottom-left so it stays in the corner when the form resizes. It gets TabIndex 2, the text "Z &karty...", and a Click handler, buttonCzytnikImport_Click. It goes into the form's controls before tabControl. The handler still has to be written in the form's code. It should probably open the existing card dialogs and then assign the certificate to Ceretyfikat, so the rest of the form treats it like a file import. A cancel in any of those dialogs should leave the current certificate alone and show no error. I still need to check how TabIndex 2 fits with the other controls' tab order, and that the new button does not overlap anything at the bottom of the form.

For tests, the existing WithDialogs helper already answers SelectTokenDlg, SelectCertificateDlg and EnterPinDlg and records any other form that opens. A test should open CertificateForm against the SoftHSM2 token and click the new button. It should answer the card dialogs and then check that Ceretyfikat holds the token's certificate and that no unexpected form appeared. These tests share one token, so they belong in the "SoftHSM2 token" collection with the crypto tests and must not run in parallel with them.